Want checks are evaluated against whatever origin happens to be set globally, so a want cannot be tested against a specific object. The result is only pass or fail, which means the stories a want starts have no idea how far along the relevant location was. The `locationForaged` and `locationConsumed` conditions are also wrong: they pass when the location is full, when they should pass once it has been emptied. Checks should be evaluable from a given origin, should report the lowest location progress they read alongside the pass/fail result, and should get these two conditions right.

Right now `Check` is an instance class. Callers reach a shared copy through `Collection.Check` and call `Parse(want.Content)`, which returns a plain bool. The only state the instance holds is a `check` field that gets reset at the top of `Parse`. Every condition helper filters from `Commands.Origin`, so the origin is whatever the caller left in that global. Nothing a check computes along the way survives the call, including the progress value that `CheckLocationProgress` reads from each location's `Amount`.

Because the instance holds no real state, I'm making the class static, in the same way I'm doing for `Gain`. The public entry becomes `Parse(string xml, Base origin)`. It saves `Commands.Origin`, swaps in the given origin when that origin isn't null, runs the reader-based parse, and then restores the saved value. It returns a `CheckInfo` holding `canTrigger` and `progress`. A null origin keeps the current `Commands.Origin`, which is what old call sites already relied on. The `check` accumulator becomes a local in the private reader overload instead of a field, so only `progress` lives as static state. Its value is reset to 1 at the start of each public parse.

I could have returned progress through an out parameter, or threaded an accumulator through every helper. Every helper already reaches for the static `Commands.Origin`, though, so one static field written from `CheckLocationProgress` fits the file's existing style and touches one line there. `Gain` picks up that value through the triggered want's `checkInfo.progress` and hands it to the stories it starts. That is the reason a struct result is better than a bare bool.

There are some edge cases. A check with no `locationProgress` condition reports progress 1, which is the neutral value for a minimum. I record the progress before calling `CheckLME`, so a location that fails its bounds still lowers the reported minimum. Because conditions combine with `check && ...`, a condition after an earlier failure is never evaluated, so its locations don't contribute. I can live with that because `canTrigger` is false in that case anyway. The static field is also not reentrant: a nested `Check.Parse` would reset it. Nothing in the helpers calls back into `Check`, but that is worth keeping in mind. Separately, `locationForaged` and `locationConsumed` were both routed to `CheckLocationFull`. They should route to `CheckLocationEmpty`, because a foraged or consumed location is one whose amount has been drawn down. `locationBuilt` and `locationFull` stay on `CheckLocationFull`. The `UnityEngine.Purchasing` using is unused here, so I'm dropping it.

Other code has to follow. The call site that used `Collection.Check.Parse(want.Content)` becomes `Check.Parse(want.Content, Origin).canTrigger`, and `Collection.Gain.Parse` becomes the static `Gain.Parse`. Any other reference to `Collection.Check` or `Collection.Gain` needs a look, as do the fields themselves in `Collection`, which probably go away. Data that used `locationForaged` or `locationConsumed` under the old full-meaning behavior may now evaluate differently, and it's worth reviewing the want definitions that use them.

Tests should pin down several things. `locationForaged` and `locationConsumed` should pass on an empty location and fail on a full one. `Commands.Origin` should be the same after `Parse` as before it, whether the origin passed in is null or not, and the supplied origin should be the one the filters see during the parse. Progress should be 1 when no `locationProgress` condition is present, and it should be the minimum across several matched locations. Two consecutive parses should not leak progress from the first into the second.